Generating the next group id fails on Oracle when some existing grpId values contain the letters A–F, such as hex-looking ids. The max-id query treats those ids as numbers and TO_NUMBER throws. It should consider only purely decimal ids when finding the current maximum, so that new group ids can be generated reliably.

MaximizedOracleSql takes the MAX of TO_NUMBER(grpId) over GROUPHEADER and GROUPMEMBERS and filters rows with REGEXP_LIKE(grpId, '^[0-9A-F]*$'). The doc comment claims this stops TO_NUMBER from failing, but it does not. An id like "1A" or "FF" passes the filter, and TO_NUMBER with no format mask parses decimal, so it raises an error. The `*` quantifier also lets an empty string match, although in Oracle an empty grpId is NULL and REGEXP_LIKE on NULL is not true. Changing the class to [0-9] and the quantifier to + means only non-empty all-digit ids get converted.

I could instead pass a hex format mask to TO_NUMBER. That would mix two number systems in one maximum, though, and generated ids are probably decimal, so filtering is the right fix. The comment needs to say digits only. A test should include rows with ids like "1A", "ABC", and "123" and check that the query returns 123 without erroring.